The tangency pruning check in the concave-polygon routine compares its angle sums to π using a hard-coded epsilon of 0.000001, separate from the library's shared fuzzy tolerance. This check should follow the same tolerance as the rest of the geometry code, so that precision stays consistent and is tuned in one place.

Inside the pair loop over concavePolygon, before a candidate chord from p0 to p1 is kept, the code tests whether the chord only touches the polygon at its ends. It sums the angles that (concavePolygon[i + 1] − p0) and (p1 − p0) make with normalCheckNegtive, and the mirrored angles at p1 against −normalCheckNegtive. Each sum is tested against Math.PI with FuzzyJudgement.DoubleEqual. If both equal π, the candidate is pruned as tangent. Both calls pass a literal 0.000001 instead of using FuzzyJudgement's shared tolerance. So this branch can disagree with other fuzzy comparisons, and changing the global setting won't reach it.

I'll pass FuzzyJudgement.Tolerance to both calls. I'm not adding a local constant, because that would just move the duplication. I still need to confirm that Tolerance exists on FuzzyJudgement and what its value is. If it differs from 1e-6, angle sums close to π will start being pruned or kept differently. A test should take a chord that is tangent at both ends and one whose angle sum is just outside π, and check which one is pruned at the shared tolerance.